The CoursePlayer registry paths, "Software\Jallatra\CoursePlayer" for the global build and "Software\Jallatra\蜂堡课程平台" for the China build, are typed out as literals in several places. The same is true of the assistant's key and executable name. These copies can drift apart or be mistyped. Each should be defined once and referenced everywhere.

In this file, the code that picks how PDFs are opened chooses a registry key with GlobalResource.IsGlobalVersion(). It opens one of two hard-coded paths under Registry.CurrentUser and then reads PdfOpenMethod from it. The same pair of literals is repeated in other places that read the curriculum name, the transform-to-picture setting and a generic subkey. The assistant's key "Software\Jallatra\大秋助教" and "ShibaAssistantWPF.exe" are also literals. A typo in any one copy of a registry path fails silently: OpenSubKey returns null, and the code falls back to defaults.

I'm moving these into CommonConst as REGISTRY_KEY_GLOBAL, REGISTRY_KEY_CHINA, REGISTRY_KEY_SHIBA_ASSISTANT and APP_NAME_KEY_SHIBA_ASSISTANT, and replacing every literal with them. I'm keeping the existing ternary on IsGlobalVersion as it is rather than folding it into a helper, so the behaviour stays unchanged. The constants must hold exactly the same strings, including the Chinese characters and the backslashes. A test should check that each constant equals its previous literal value.